When the path is split into segments by percentage, the segment that gets shrunk when it would leave too little room only reserves space for one fixed-length segment after it. With more than one segment remaining, the later segments are starved or overrun. Each of the other segments should still get its fixed length, so the whole layout stays within the total path length.

Right now the branch that handles counts other than three compares the leftover, delta_path minus delta_path times perc, against a single Fixed_Length. When it trips, it sets flag, adds delta_path minus Fixed_Length to lastlen, and returns that same value. That reserves room for exactly one more segment. But the comment's intent is that the first segment to trigger this check shrinks so the rest fit, and there are Percents.Count minus 1 others. With four or more percents the remaining segments don't get 15 each.

My fix is to scale the reservation by (Percents.Count - 1) in both the condition and the returned or accumulated length. I keep the existing structure rather than restructuring how lastlen and flag are tracked. That way the three-segment path above and the else branch keep their current behaviour. With Count equal to 2 the result is identical to the current code.

For a long path the condition probably stays false and nothing changes. I haven't checked the edge case where delta_path is smaller than (Count - 1) times Fixed_Length. The return value would then be negative, and I need to look at whether callers guard against that. A test should cover a four-segment split on a path just above the threshold. It should assert that the first segment ends up at delta_path minus 3 times Fixed_Length and that lastlen matches.